The upstream policy mapper in the Sddma services uses its own SddmaType.UpstreamPolicy value to tag and check policy records. The other Sddma policy mappers and the service's server policy list use differently named values. All server policy type codes should come from one shared, consistently named set. Then a stored record's Type means the same thing everywhere, and checks and writers cannot drift apart.

Today the upstream mapper compares `dataTransferObject.Type` against `(int)SddmaType.UpstreamPolicy` in both the `CreateDomainObject` and `UpdateDomainObject` preconditions. It also writes the same value into `Type` when it builds the DTO. The sibling mappers use a mix of names: `EntityType.SubscriptionPolicy`, `PolicyType.Sddm10`, `PolicyType.Schedule`, and a bare `PolicyType.ServerSubscription` with no int cast. The service's `ServerPolicyTypes` list uses yet another set. Those mappers and the list are moving to `PolicyType` members: `ComputerSubscription` for the subscription policy mapper and `UpdateManager*` for the rest. If this mapper keeps `SddmaType`, its stamped value and its contract could disagree with the `PolicyType.UpdateManagerUpstream` entry the service filters on. So I switch all three uses to `(int)PolicyType.UpdateManagerUpstream`. Keeping the read check and the write identical in this file matters most. A mismatch would make every record this mapper saves fail its own `UpdateDomainObject` precondition.

I also need to check whether `SddmaType` is still referenced anywhere, and whether this file's usings still resolve `PolicyType`. The mapping itself needs no other change. It reads Name, ContentXml and RevisionId through CorrelationId as before. The numeric value of `UpdateManagerUpstream` should probably match what existing rows already hold, or stored upstream policies stop matching. That needs a look. A test should round-trip an upstream policy through `UpdateDomainObject` and `CreateDomainObject` and assert the stored `Type` equals `(int)PolicyType.UpdateManagerUpstream`.